The generated schema types in the xml and erschema namespaces give their nested StructConstr and StructTraverser helpers inconsistent, opaque names. In XSDElem both are called _Prec, one nested inside Constr and one directly in the class. The erschema types use _StructConstr and _Traverser instead. This makes the code hard to read and hard to reference in docs and comments. The helpers should have one descriptive naming scheme across all these types, with behavior unchanged.

In XSDElem, traverser() wraps a nested _Prec that implements StructTraverser over the element's fields. Constr.asUntyped() wraps a different _Prec, nested inside Constr, that implements StructConstr. Two helpers with the same name in one file are hard to tell apart when reading stack traces or grepping, and the name says nothing about what either one does. The erschema types ODDLSchema and ODDLCompact name the same two roles _StructConstr and _Traverser, so there is no shared convention either. I'll name them FieldConstr and FieldTraverser everywhere, because both helpers work field by field on the enclosing instance. That matches the existing doc comment on the traverser, which calls it a traverser "over the fields of the enclosing instance". Renaming only the erschema pair, or only one of the two _Prec classes, would leave the scheme split, so I'll do it in every affected type.

This is a pure rename. For each class I change the declaration, its constructor, and the single construction site in traverser() or asUntyped(). Each class keeps its attributes, including JavaInterfaces and JavaFlags, and its owner fields and null-owner handling stay as they are. The ODDLCompact comment that mentions _Traverser.isDefault needs updating too. Other references to the old names elsewhere in the project still need a look. A test should confirm that traversal and untyped construction of these types give the same results as before.